After clearing all bets in the Monkey race, the Undo button stays enabled and undo still remembers the cleared stakes. Pressing it then takes back bets that are no longer on the table. Clearing should leave nothing to undo. Separately, the jackpot panel should reliably show a won jackpot.

The reset routine in MonkeyMain puts the credit texts back, zeroes TotalBet and disables StartRaceButton. It leaves betList and amountList untouched and UndoButton interactable. A later undo replays stakes that Clear already refunded. MonkeyBetButton.UndoBet hides this by clamping the amount to currentBet. That stops the button going negative, but it only masks the stale history. The real fix is to empty both lists in the same reset and disable UndoButton. Once the history can no longer outlive the stakes, I drop the clamp so UndoBet takes back exactly what was recorded.

Tests should check that after Clear, Undo shows as disabled and every stake and the credits are back at their opening values. They should also check that undo still removes one bet and that a held press removes all of them. The jackpot start passes jackpot through StartCoroutine by name, as an object. SetJackpot probably expects an int, so I cast it explicitly.